The colour conversion helpers in this class give wrong results. Converting RGB to HSL produces bad lightness and saturation values. Turning hue back into channel values overshoots badly between the primary angles. The routine that transfers a hue onto another colour ends up with a hue near zero. A final clamping step also triggers for nearly every pixel, not just the ones that go out of range. Colours and hue adjustments should come out right: for example, pure green should round-trip cleanly, and the luma correction should only touch channels that leave 0..255.

The RGB-to-HSL routine works on channels in the 0..1 range. Its own comment says pure green is (0, 1, 0) and gives a hue of 120, which then becomes 1/3. Even so, lightness is computed as (Max - Min) / 255d, which is neither the midpoint nor on the right scale. The saturation branch then compares it against 127 and divides by 510 - Max - Min, as if everything were in bytes. With inputs in 0..1, lightness must be (Max + Min) / 2, the branch point must be 0.5, and the high-lightness denominator must be 2 - Max - Min. Rescaling the inputs to bytes instead would clash with the hue comment and with the later division by 360, so I keep the 0..1 convention and fix the three expressions.

The hue-to-channel helper takes degrees. It wraps once into 0..360 and then uses 60, 180 and 240 as breakpoints. Its ramps multiply by 6 * sessionToken and (240 - sessionToken) * 6, which is the formula for a hue in 0..1. With degrees, the result explodes far past the two bounds. Dividing by 60 turns each ramp into a proper interpolation. At 60 it reaches firstNames, and at 240 it drops back to activeUri, so the segments join continuously.

In the hue-transfer routine, FormatNetwork is fed normalised values and probably returns a hue in 0..1, given the divide-by-360 comment. BuildAssembly then receives that fraction directly, even though the helper above expects degrees. Scaling out_hue by 360 at the call site is the smallest fix. It leaves both functions' conventions alone, and other callers of BuildAssembly may rely on degrees, which still needs a check.

The luma-preserving clamp is meant to run only when a channel falls outside 0..255. Masking with 0x1FF includes the low eight bits, so almost any nonzero channel triggers it. Masking with ~0xFF tests only the bits above a byte, and it also catches negative ints. Tests should cover several cases. Pure primaries and greys should round-trip through HSL. The hue helper should be checked at 0, 30, 60, 200 and 240 degrees. A hue transfer onto green should keep 120 degrees. In-range channels must pass through the clamp untouched.